When the customer's currency cannot be found, the form shows the "currency not found" message and stops. But it also leaves its stored customer currency empty (null), so later actions on the form can fail. A failed lookup should leave the form able to try again.

When moCSCurreny.CurrencyID is -1, the code assigns the result of LoadCurrencyOfCustomer(strCSID) straight to moCSCurreny and only then checks it for null. On a failed lookup, the message "11685" appears and the method returns, but the field now holds null. The next time this path runs, reading moCSCurreny.CurrencyID would probably throw instead of retrying the lookup. Other handlers on the form that read the field could hit the same problem.

I'll load into a local variable first, check that for null, and only assign to moCSCurreny once the lookup has succeeded. On failure the field keeps its unresolved -1 state. The sibling finance form has the same load-then-check pattern, so it gets the same fix. A test should make LoadCurrencyOfCustomer return null and check three things: the message is shown, moCSCurreny is still non-null with CurrencyID -1, and a second pass retries the lookup rather than throwing.